In `JifenProp.getBaseProp`, the names used while parsing the "get" value are unclear. `get1` and `item` do not say what they hold, and `item` sits right beside `itemId`, which invites confusion. Please rename them so the parsing reads clearly, and keep the behaviour exactly as it is.

Right now `getBaseProp` takes `dic["get"]`, splits it on '=' into `get1`, and parses the first piece into `item` and the second into `itemId`. It then switches on `item`, where 1 and 2 pick different config lookups and any other value leaves `itemProp` null. The first number is really a category selector, not an item. Calling it `item` next to `itemId` suggests the two are related ids, so I'll rename it `kind`, and rename `get1` to `parts` since it holds the pieces of the split. The comment that mentions `get1[1]` must change with it, or it ends up pointing at a name that no longer exists.

I'm deliberately keeping the rest as it is. That includes the `== null` check, which the comment already notes can never be true because Split does not return null. It also includes the fact that a value without '=' still throws at `parts[1]`. Those are behaviour changes and belong in a separate change. The variables are all local, so nothing outside this method needs updating. Results for cases 1, 2 and any other kind should stay unchanged.